The sheet data model wrapper in the KDS20Lib WinForm library does nothing today. Constructing it with a sheet's data model throws that model away. RowCount, ColumnCount and DataModel are plain auto-properties that begin empty. GetFormula and GetValue throw NotImplementedException, and SetValue quietly ignores its input. Any caller that reads or writes cells through this wrapper either crashes or loses data. The wrapper should be a thin pass-through to the grid's data model it is given, so that counts, values and formulas reflect the real sheet and writes land in it.

Right now the wrapper is an empty shell. The constructor takes an ISheetDataModel and ignores it. RowCount, ColumnCount and DataModel are settable auto-properties that hold nothing unless someone assigns them. The value and formula getters throw NotImplementedException, and SetValue is a no-op. The file also carries a very long list of using directives that nothing in it needs; only System and FarPoint.Win.Spread.Model are actually referenced. I'll cut the rest, as is being done in the sibling undo-action and print-info wrappers.

The fix is to store the model and delegate everything to it. The public surface exposes DefaultSheetDataModel, not the interface, so I'll cast the incoming ISheetDataModel to DefaultSheetDataModel in the constructor. The alternative would be an "as" cast that leaves the field null. But a wrapper that silently holds null just moves the failure to the first read. A hard cast fails at construction with an InvalidCastException, which is clearer. Callers probably always pass the grid's default model, but that is worth confirming.

I'll make DataModel get-only. RowCount and ColumnCount become read-only and forward to the model. Keeping setters on the counts would invite a second, divergent copy of the sheet size, which is exactly the bug now. If any caller assigns RowCount, ColumnCount or DataModel, it will stop compiling, and I need to check the project for such assignments. Resizing, if anyone needs it, should go through the sheet rather than this wrapper. GetFormula, GetValue and SetValue just pass row and column through unchanged. Bounds checking stays with the underlying model, so out-of-range behaviour matches the grid's own.

A test should build a sheet with known dimensions, wrap its model, and check several things. RowCount and ColumnCount should match the sheet. A value written via SetValue should be readable both through the wrapper and directly from the model. A formula set on the model should come back from GetFormula. DataModel should be the same instance as the model the sheet holds.